When an account code typed into the line-item grid is rejected, the row keeps the HesapId of whatever account it held before. This happens when the code is a main (parent) account or when no accounting account matches. The name cell looks empty, but the row stays silently bound to the old account. A rejected entry should leave the row with no account selected, so a stale account can't be posted by mistake.

In the sales/purchase line-item handler, the code looks up the entered account code. If the code turns out to be a main account, it shows the "Alt Hesap Seçilmelidir" message, blanks HesapAdi and returns. If there is no exact match, it shows "Muhasebe Hesabı Bulunamadı!". Neither path touches HesapId. Only an exact match writes HesapId, so on any rejection the row keeps its previous Id while the visible name is blank or unchanged. That mismatch is the bug: whatever later reads HesapId probably trusts it.

The fix I want is to write HesapId back to 0 on every rejection path. That covers both parent-account refusals (the direct code entry and the later branch that sets HesapKodu) and the not-found branch. I'm resetting at each refusal point rather than clearing HesapId at the top of the handler, because the exact-match path should keep setting it unchanged. I assume 0 is the "none" value, but I still need to check that downstream validation treats 0 as no account. The finance-module forms have the same handlers and the same gap, so they get the same reset. A test should start from a row already holding a valid HesapId, enter a parent code and then an unknown code, and confirm HesapId becomes 0 both times. A valid subaccount entry should still set the matching Id.